The split-view code in the syntax editor names its four panes and their supporting state in ways that don't match what they do. The top-right pane is called the "secondary" view, and the top-left one the "primary". The display line set used by the two top panes is named as if it belonged to the bottom-right pane. The scroll bars have names like "left", "right" and "tertiary vertical". Reading or changing the layout, refresh and view-removal code means mapping these names back to positions, which invites mistakes. Every pane-related name should say which position it serves, and behaviour should not change.

Today the editor control holds four view fields: primaryView, secondaryView, bottomLeftView and bottomRightView. In the layout routine, primaryView is arranged into the top-left rectangle, or the whole top band, or the left half, or the full client area, depending on the splits. secondaryView always takes the top-right or right rectangle. InvalidateViews calls FlushPendingRepaint on each non-null view in turn. The code works. The trouble is that the two bottom views are named by position and the two top views are not, so every switch over EditorViewDefaults has to translate TopLeft into primaryView and TopRight into secondaryView.

The display line sets are the worst of it. displayLines serves the bottom views. bottomRightDisplayLines serves the top views: it refreshes secondaryView and primaryView scroll bars when its count changes, and it is released when both top views are gone. A comment in the view-removal code already has to explain this mapping, which shows the names are actively misleading. The scroll bar fields have the same problem: horizontalScrollBar, leftScrollBar, rightScrollBar, bottomHorizontalScrollBar, verticalScrollBar, bottomScrollBar, tertiaryVerticalScrollBar and bottomVerticalScrollBar don't tell a reader which pane each one belongs to.

My plan is a pure rename to position-based names. primaryView becomes topLeftView and secondaryView becomes topRightView. displayLines becomes bottomDisplayLines and bottomRightDisplayLines becomes topDisplayLines. The eight scroll bars get topLeft, topRight, bottomLeft and bottomRight names, each with a Horizontal or Vertical variant. I could instead add accessor properties or a position-indexed array of views, since GetViewAt already switches on position. That would ripple into every hot path in layout and painting, though, and it would change structure when the only real defect is naming. Plain field renames keep each access exactly where it is.

In this file the change touches InvalidateViews and the arrange logic. Every branch keeps its rectangle arithmetic, including the leftPaneWidth and horizontalSplitTop offsets and the halved splitterSize. The edge cases I need to watch are the fallbacks. With only a horizontal split, the top pane is still the top-left view spanning the full width. With no split, the top-left view gets the whole ClientRectangle. Those branches must reference topLeftView, not topRightView, or a single-pane editor would arrange nothing. The scroll bar renames need the same care. I'll match each old field to its pane by where it is created and updated, not by its old word, because "left", "right" and "tertiary" don't line up with positions.

Other files have to follow: the field declarations, the view removal and lookup code, the HasViews-style check, the splitter-drag path that calls Update on each scroll bar, and the document-change and indicator handlers that call RefreshRange and RefreshIndicator on both display line sets. The comment about which display line set serves which views should be rewritten to the new names so it no longer reads as a warning. Anything else that reflects over these fields by name, or designer-generated code, probably still needs a look.

Because behaviour must not change, tests should pin down what renames can break. Arranged bounds for each pane in the four split configurations (none, horizontal only, vertical only, both) should be identical before and after. Removing the last top view should release the top display line set, and removing the last bottom view should release the bottom one, and neither should release the other. After a text edit that changes the line count, scroll bars should update for the panes that share the affected set. Dragging a splitter should still repaint each pane's scroll bars.